The document queue code in DG.EA.BL calls General.NegOneToZero by a bare, unqualified name. The helper now lives in DG.Utils.Conversion, and another class named General or Conversion is reachable from this namespace. As a result, the bare reference is ambiguous, or it points at the wrong place. The queue inserts and updates should bind plainly to the shared conversion helper. They should keep writing a null for an ID of -1, so that the project builds and saving documents behaves as before.

Today the insert in this class passes DocumentID, ContactID, CustomerID, VendorID and ExportModuleID through General.NegOneToZero before handing them to addZNInt. The later SHDocumentQueue update does the same for ContactID. The idea is that -1, the "no value" marker, becomes 0, and addZNInt then probably writes 0 as NULL. The trouble is that General is named bare. Across the BL code, the conversion helpers are being split between DG.Utils.Conversion.General and DG.Utils.Obsolete.Conversion.ConvertNull. Other files in this project also show that a namespace or class named Utils or Conversion can resolve to something other than what is meant. So I can't trust what an unqualified General binds to here.

I'll write the full name, DG.Utils.Conversion.General.NegOneToZero, at each of the six call sites. I considered a using directive or a using alias. But the sibling files use full qualification, and a using of DG.Utils.Conversion could still clash with another General in scope. The explicit path leaves no doubt and matches the rest of the change. The new NegOneToZero maps exactly -1 to 0 and leaves every other value alone, including 0 and other negatives, so the values sent to addZNInt stay the same.

Other files in the project that still use a bare General or Conversion need a look too, since they will hit the same ambiguity. A test should check that the insert stores NULL for DocumentID, ContactID, CustomerID, VendorID and ExportModuleID when each is -1. The same goes for ContactID in the later update. It should also check that a positive ID is written unchanged.